In ASpawn's collision handling, the flag that records whether the occupying object is invincible is named `num2`. That hides what three separate branches depend on. It should carry a descriptive name so the collision rules read clearly, with behavior left exactly as it is.

When a spawned object lands on a cell that `c.stuff` already holds, the code caches `value.Invincible()` in a local called `num2`, next to a sensibly named `bubbleShield`. That cached value gates three things: the player-side artifact loop, queueing `GetActionsOnDestroyed` for the old object, and the final `else if` that removes the old object from `c.stuff` when it has no bubble shield. The nearby comments explain the rules, but anyone reading the conditions still has to scroll back to learn what `num2` means. Renaming it to `isInvincible` makes each condition readable on its own line.

I am keeping it a cached local rather than calling `value.Invincible()` at each use. The value is read before `DoDestroyedEffect` and the queued actions run, and re-evaluating it afterwards could change the result. This is a pure rename, so no test should change. Any existing collision tests covering invincible, bubble-shielded and plain occupants should still pass unchanged. I still need to look for other `num2`-style locals in the same method that deserve the same treatment.